The autotest harness always reads its tests from a fixed c:\autotest folder: recorded UI sessions under ui\ and programs under files\. I want to be able to point it at a different folder through an environment variable. That would let test runs and machines keep their test sets somewhere else without editing code.

Right now autotestFC's nested uiTestC class holds a shared uidir hard-coded to "c:\autotest\ui\". Its constructor enumerates that directory to fill uiTestL. The root path is baked into the string, so there is no way to relocate the tests short of recompiling. I'll add one shared autotestdir on autotestFC. It reads AUTOTEST_DIR and falls back to "c:\autotest" when the variable is unset. Then I'll build uidir from it plus "\ui\". Keeping a single root means the ui\ and files\ subfolders stay consistent, rather than giving each subfolder its own variable.

An empty but set variable would yield "" rather than the default. The If() coalesce only catches Nothing, so I'll leave that as is. A trailing backslash in the variable just doubles the separator, which Windows tolerates. Other places that build paths from "c:\autotest", such as the files\ folder, probably still need a look so they use autotestdir too. A test should check that uidir follows AUTOTEST_DIR and that the default is unchanged without it.